When the deadline is calculated and either the bidding or chaotsourcing option is selected, validation always shows a warning message box before failing. That happens even when the check runs silently, which interrupts the user. The warning should appear only when the caller asks for warnings. The validation should still fail either way.

In this validation block, when rbBidding or rbChaotsourcing is checked, the code looks up the "AssignMultiUserControl.CalculatedDeadlineWithFirstAcceptOrGroupSourcing.Text" resource and calls MessageBox.Show on ParentForm with a warning icon. Only then does it return false. The method already appears to have a showWarnings flag in scope, which I'm inferring is meant for silent checks such as enabling buttons or pre-validation. This branch ignores that flag, so a silent check still pops up a dialog.

The fix is to wrap only the message lookup and MessageBox.Show in a showWarnings check and leave return false outside it. The outcome of validation stays identical and only the UI side effect changes. I'd still check that the other warning branches in this method respect showWarnings in the same way. A test should cover both bidding and chaotsourcing: with showWarnings false, no dialog appears and the result is false. With showWarnings true, the warning appears and the result is false.